When a block is rotated to follow a line and the block sits at the line's start point, it ends up facing backwards, about 180° off. At the end point it is correct. The block should point along the line either way. The test should also cover the start-point case.

In the BlockRotations code, the direction comes from a second point, p2, sampled on the polyline at parameter lN. lN sits at an offset from the block's own parameter l1, and the code takes p2.GetVectorTo(np). That vector points the right way only when lN is below l1, meaning p2 lies behind the block. When the block is at the start of the line there is nothing behind it, so lN is l1 plus the offset and p2 lies ahead. The vector then points back along the line, and the rotation is off by half a turn. I could make the sample always land behind the block, but that fails at the start. Instead I flip the vector when lN is at or past l1, so it always runs from the earlier point to the later one.

The existing test draws its LINE from 0,0 to 10,10, so the block at 10,10 sits at the end. That only covers the branch that already works. I'm moving the line to run from 10,10 to 20,20. The line keeps its direction, so the expected rotation of 60° (probably the 45° line plus the 15° AngleDeg) should stay the same. The test now pins down the start-point case, which is the one that was wrong.